When a captcha control is refreshed through its client callback, the callback answers with new captcha markup. The challenge behind it does not change, though, so the audio handler keeps playing the old digits. A refresh should produce a new challenge, and the image and audio served afterwards should match it.

The captcha editor makes its challenge in OnPreRender. Callback requests skip PreRender. CallbackCreated, which ControlMain calls for a callback, is an empty override documented as "not used". So a refresh callback renders markup but never makes a new challenge, and the audio link keeps serving the sounds of the previous one. The smallest fix is to have CallbackCreated call OnPreRender with EventArgs.Empty, so both paths share the same challenge-making code instead of duplicating it. I still need to check that OnPreRender does nothing else that misbehaves during a callback, such as registering scripts.

The test loads a Digits-only page, fetches the audio once, then posts a callback with __CALLBACKID "Digits" and an empty JSON param. It checks that the answer contains the escaped img tag for Digits_img, and that fetching the same audio link again returns 200 with different bytes. Because the digits are random, that last check can fail by chance when the same five come up in the same order, about 1 in 30240.